Any logged-in user can currently restore an archived version of someone else's scenario and make it the active version. Restoring a version should follow the same permission rules as updating or deleting a scenario: only admins, owners, or users linked through a scenario tag.

Right now the method that switches the active version looks up the archived row by selectedScenarioId, then finds the live, non-deleted scenario with the same name, and goes straight to CheckOldVersion and the swap. It never checks who is calling. Update, Delete and GetNodeModel already refuse a stranger, so this path is the gap. I will add the usual access rule right after the live scenario is loaded: the call passes if the user is in the "Admin" role, is one of scenario.Owners, or is a user on any of scenario.Tags. Otherwise I set Success to false, build the message from the "ErrorAuthUpdate" resource formatted with "Scenario", and return before anything changes. The check has to run on the live scenario and not the archived copy, because ownership lives there.

For the test, the existing stranger test needs an archived version to work with. So I publish "Guarded" again with Override set, which pushes the first version into the archive, and I fetch its id through GetArchivedScenarios. Then, inside the stranger's scope, UpdateActiveScenario(archivedId) must report failure.